The coordinate system, ellipsoid, datum and projected system dialogs report validation errors through a helper that lives on one particular dialog, CoordSysDialog. These errors should go through the application's common error-message mechanism, so that all dialogs show them the same way and the other dialogs no longer depend on CoordSysDialog.

Right now this dialog's closing validation calls CoordSysDialog.ShowMessage next to the offending control in three cases: a duplicate coordinate system name, an EPSG code that fails to parse, and no datum selected. It then sets e.Cancel and returns. The ellipsoid, datum and projected-CS editors use the same pattern. Borrowing a static helper from a sibling dialog ties them all to that class. Managers.UIManager.ShowErrorMessage takes the same control-and-text arguments, so each call can switch over one for one.

I keep the message strings, the e.Cancel = true and the early return exactly as they are, so only the way the error is shown changes. I still need to check whether anything else calls CoordSysDialog.ShowMessage before I decide whether to remove or forward it. I also want to confirm that UIManager focuses or anchors to the control the way the old helper did. A test should check that each invalid input still cancels closing and shows its message.